The level-select screen and the star-total display hardcode level-layout numbers. A pack-boss level is assumed every 25 levels, and stars are summed over exactly 50 levels. The data setup also hardcodes the maximum upgrade level. Adding levels or resizing packs today means hunting down these literals. These values should come from one shared definition so the layout can change in a single place.

In LevelsManagerV2, the button setup checks whether (currentLevel + 1) % 25 == 0. If so, it swaps the back image for "monster_back_" plus the pack index, (currentLevel + 1) / 25, and hides the Number image. The star-total loop runs i from 0 to 50 and adds 3 to maxNrStars each time, so the comment about "x/150" follows from that fixed count. DataStorage sets MaxUpgradeLevel to a bare 7. All of these are layout facts duplicated as literals. I'll point them at PersistentObject._levelPackSize, _levelCount and _maxUpgradeLevel so a single definition drives everything.

Edge cases: the monster_back sprite name depends on the pack index, so changing the pack size or adding packs needs matching sprites in LevelSprites. Otherwise IndexOf returns -1. Levels must also hold at least _levelCount entries, or the star loop goes out of range. The comments mentioning 25/50/150 become stale and need rewording. A test should confirm that boss buttons appear exactly at multiples of the pack size and that the max star count equals 3 × _levelCount.